When snapping or constructing against a rectangle, only its centre and ellipse-style anchors are offered, never its corners or edges. Rectangles should behave like other node-based shapes and offer node and segment anchors, so users can attach constructions precisely to corners and sides.

Right now, in the anchor-gathering loop, any target whose Kind is Ellipse or Rectangle goes into the same branch. It gets the centre anchor, then ellipse anchors computed from GetRawItemBounds and the point mapped back by InverseConstructionItemTransform, and then it hits `continue`. That means a rectangle never reaches the node and segment anchor code further down. For an ellipse that is fine. For a rectangle it is wrong, because the anchors are placed on an inscribed ellipse rather than on its real corners and sides. The simplest fix is to narrow the condition to Ellipse only. Rectangles will then fall through to the general path and pick up node and segment anchors, and they still get the centre anchor from earlier in the loop. I'll also update the comment that says rectangles stop here.

I don't want a separate rectangle branch that works out corners by hand. The general node and segment logic should already handle the rectangle's geometry, including its transform. I still need to check that a rectangle target actually exposes nodes and segments to that later code. Tests should pin down that a rectangle offers corner node anchors and edge segment anchors, and no ellipse anchors. They should also show ellipses are unchanged and still offer only centre and ellipse anchors.